Several test classes each carry their own private copies of the same input helpers: a drag that holds the pointer for a couple of frames before release, a click at a world point, a vector closeness check, and a scene opener. The copies have started to drift. One closeness check uses a looser tolerance than another, and one click helper goes by a different name. I want these tests to use the shared test base instead of local duplicates. Existing behaviour, such as the two-frame hold during pattern drags, must stay the same, and every test must still pass.

In this pattern test class, DragAndHold presses at one point, moves to another, runs Frames(2), releases, and steps one more frame. The base class already has a Drag, but it moves and releases after only a single frame. That gap is probably why each class wrote its own version. ClickAt and Near are duplicated here too, and Near uses a 1e-3f tolerance. The sibling paintable-pattern class uses 1e-4f, and the wardrobe-style class checks to 4 decimal places per axis and calls its click helper Click.

My plan is to give the base Drag an optional holdFrames parameter that defaults to 1. Existing Drag callers then keep their single-frame behaviour, and these classes pass 2 to reproduce DragAndHold exactly. The frame count needs to stay precise because the placement and respacing assertions depend on how many frames run while the pointer sits over the pot. I'll also move ClickAt into the base and rename the other class's Click calls to it. Near goes into the base with the 1e-4f distance check. The duplicated Open helpers can fold into a base Open that Load also reuses.

The risk in this file is the tolerance. Its Near calls, such as the check of the placed copy's localPosition against (0, 0, 6), move from 1e-3f to the stricter 1e-4f. The snapped positions are probably exact enough, but these assertions are the first place to look if anything fails. ColorOf and Placed stay local because they are specific to this class. The tests themselves should still pin down the same outcomes: a drop onto the pot creates one non-original copy at the expected position, a drop off the pot places nothing and returns the star to (-6, -3, 0), and three drops give three copies respaced at the limit.